The pick list proposal generator file carries using directives for namespaces it no longer draws on. Other files in the project have the same clutter. The stale imports add noise and make the file's real dependencies harder to see, so they should be cleared without changing any behaviour.

This file in the PickListProposalGenerators namespace imports several namespaces it probably doesn't use: Foundation.Data.Sbo.Utilities.Types, Logex.Data.Common, Logex.Data.DataObjects.WMS and the PickListProposalGenerators.Builders namespace. Before deleting them I need to confirm that no type in the file resolves through any of them. The sibling Utilities, DataObjects and Providers imports stay in place. The risk is an extension method or a type whose name only resolves through one of these directives, because dropping it would break the build rather than change behaviour.

I'm doing the same sweep across the related provider, interfacing and generator files, not a wider refactor. Where a directive turns out to be needed, I keep it. Some of the companion edits go beyond dead imports: a namespace moves from Garratec to Logex, and a DbServerType comparison switches to MSSQL. Those need their own check. No test is needed for this file beyond a clean compile, since only directives change here.